The DBField constructor's optional parameters now go by different names, so WorkFlowTemplateDataComponents no longer compiles. Its field definitions still pass the default, description and dropdown manager under the old argument names. The workflow template data components table should build the same field collection as before: required flags, types, defaults, descriptions and the component dropdown all unchanged. That way the schema and the UI metadata for this table keep working.

GetFields builds four fields: GUID, WorkFlowTemplateGUID, Data_Component (a Byte with the DropDownDataComponent manager) and Sort_Order. The last three pass named arguments DbFieldDefault:=, Description: and DropDownManagerClass:. Those names no longer match the constructor, which now takes p_fieldDefaultValue, p_fieldDescription and p_dropdownClass. The old DbFieldDefault:= label was also easy to confuse with the DbFieldDefault enum passed as its value. I'm switching each call to the new names and leaving the values exactly as they are. One option would be to pass them by position, but these calls skip several optional parameters, so named arguments remain clearer and less fragile. The GUID field passes no optional arguments and needs nothing.

Other schema classes need the same update, and related table arguments probably now go by p_schemaRelationship. Some call sites still use old names, for example intLength:= together with Description: on SyncRecordTable in SwitchSyncRequest. Those still need a look to confirm whether that call matches a different overload or is still broken. I'll scan the solution for DBField calls with the remaining old names. A check should confirm the project compiles. It should also confirm each field here keeps its required flag and type, each of the last three keeps its ProgrammaticOnly default and description text, and Data_Component keeps the dropdown manager.